The workflow activity-type enum gives several names to the same value (Join, MultipleSplit and WFSATYPE_FLOW_JOIN all mean And; Split means Xor; WORK, Step and Normal mean Activity; and so on). Each type should have one canonical name, so checks read consistently and no longer hide that different names are one value.

Counting active assignments, this code skips gateway tasks by checking that actDef.Type is not Join, not MultipleSplit and not Split, or else that it is Finite. Join and MultipleSplit both equal And, and Split equals Xor, so the test really means "not And and not Xor". Once the alias members are dropped from WFActivityType, those names stop compiling. Every call site has to move to the canonical member: here, and in the plugin, block, history and assignment code that uses PLUGIN, NOREPLY, REPEAT, WORK, Normal, NotificationOnly and the WFSATYPE_FLOW names. The performer-type checks elsewhere are moving to canonical names as well, probably for the same reason.

I keep the condition's shape and only swap names, so the result cannot change. Join and MultipleSplit both become And, so the same comparison now appears twice. It is redundant but equivalent. The Finite clause adds nothing either, because Finite is neither And nor Xor. A test should check that And and Xor assignments are not counted, while Activity, Finite and the other types in Assigned or Review status still are.